On the verify screen, tapping "get new code" disables the button during the countdown. If the user leaves the screen before the countdown finishes and comes back, the button is still disabled. They cannot request a code again, so password recovery is blocked.

The reset path in Verify puts getTime back to 60, clears isRun and isGetNew, and sets getNewLabel back to "获取验证码". It never re-enables getNewButton. So after a click disables the button and the user backs out mid-countdown, the label looks ready but the button stays disabled. The fix is to set getNewButton.isEnabled = true in that same reset block, next to the label reset. That keeps the button state and the label in step, and I don't have to add a separate enable step when the screen is shown. I should still check that this reset really runs on each leave or entry of the verify screen, and not only when the countdown finishes.

The login test should follow the real path. Click GetNewButton and assert it is disabled. Go back to the phone login. Go through ForgetButton and the bound screen's SendButton to reach Verify again. Then assert the same UIButton is enabled. After that the existing cellphone and password typing should work as before.